When the cloud sends an account balance message in which one account carries more than one entry in its BalancesList, for example a corporate balance and a personal one, the parsed result does not keep them as separate balances. Later entries overwrite earlier ones, so the corporate figure is lost and the account ends up with duplicated copies of the last entry. Each entry should come out as its own balance, in order, with its own corporate flag and page count, so cached balances match what the cloud reported.

In the JSON balances parser, the loop over each account in the accounts list creates one SyncBalancesValues and sets its UserID from AccountID before it walks that account's BalancesList. The inner loop then writes IsCorporative and the quota fields onto that same object for every entry. The existing comment says the object is added repeatedly, so an account with two entries yields two references to one object holding the last entry's values. For a corporate balance of 10 followed by a personal balance of 4, both results read as personal with 4.

The fix is to create the SyncBalancesValues inside the inner loop and set UserID there too, so each BalancesList entry gets a fresh instance. I could copy or clone the object before adding it, but a fresh instance per entry is simpler and leaves no stale fields behind. That matters because the quota fields are only set when UnlimitedQuotas is false, and a reused object would carry old values into an unlimited entry. The stale comment goes away with the reuse. Accounts with a single entry behave the same, since they already got one object.

The test seeds the host as usual and parses a message with one account, AccountID 100, holding a corporate entry with BalanceValue 10 and a personal entry with 4. It casts the result to AccountsBalances and checks that BalancesValues reads "True 10" then "False 4". That pins down both the count and the order, and that the values stay distinct. Downstream code that stores these balances per user probably needs a look to see how it handles two rows for one UserID.